The scene script that exercises the Noel skin covers the player, tentacles and the big eyeball, but none of the Badeline boss-fight entities. Extend it so a run also renders the boss, its shots, the boost, the dummies, the spin cutscene and crying Badeline, including their mid-run changes.

Right now the script adds tentacles and a TempleBigEyeball to the level, then steps 60 frames and prints frames 0 and 59, with something also happening at frame 40. Nothing in it touches FinalBoss, FinalBossShot, BadelineBoost, BadelineDummy, the star-jump-end cutscene or NPC06_Badeline_Crying. Those now take skin images, tinted particles, a holy-hit effect and a dummy depth swap during the spin, so the script should put them on screen as well. I add all of them through one loop instead of a separate level.Add call for each. I keep references to the boss and the CS06_StarJumpEnd cutscene because they have to be driven mid-run.

I start the spin before the loop and end it at frame 30, which should let the dummies' depth change show and then revert. At frame 5 the boss's OnPlayer is called with the player, which starts the holy hit. The tests say it lasts about 0.6 s, so I also print frame 12, where it should still be visible, and frame 59, where it should be gone. The unit tests in BossTests cover each behaviour exactly; this script is for looking at the output.